The "complete with device" import asks whether to bring in the device's ELF even on devices that have no ELF, which makes no sense there. The button and the ELF question should apply only to ELF devices, and the tests should say so.

This test adds a "MAX_SPEED" row to the device's CalibrationValues table. It picks a file with message 65 answered "No", then clicks Values_Pulsante_CompleteWithDevice, and expects only the values to be imported. The comment treats message 65 as a question every import asks. The wanted behaviour is narrower: the button should show on ELF devices, and the ELF question should be asked only there. The visibility and the guard around message 65 probably live in the editor control and the import routine, and I still need to look at both.

In this test the device must be an ELF device, because the button has to be visible for PerformClick to do anything and message 65 has to appear. That keeps the "No" path meaningful, so the test body stays as it is and only the comment needs to state the ELF condition. I still need to check how the test device is set up to confirm it counts as an ELF device. A companion test on a non-ELF device should check that the button is hidden. Where the import is triggered directly, it should also check that message 65 never appears in the shown list.